In GetCustomFieldWithValue, the local holding the result goes by the cryptic abbreviation cfwv, which makes the method harder to read and scan. It should get a descriptive name that matches its type, with no change in behavior.

The method builds a BaseWithCustomFields.CustomFieldWithValue from ConvertToCustomField(customField, false) and the given value. For open-definition fields it sets CustomField.GeneralTypeChange: None when the type is Checkbox, otherwise NormalToOpenSingleValueDefinition. Then it returns the object. The only problem is the name cfwv. It is an initialism of the type name, and a reader has to decode it at each of its four uses.

I'll rename it to customFieldWithValue. That spells out the type and fits the parameter naming style (customField). A shorter name like result would hide what the value is. The rename is local, so nothing outside the method changes, and the branching and return value stay identical. I should check that no other local or parameter in scope already uses customFieldWithValue. No new test is needed. Any existing tests covering the Checkbox and non-Checkbox open-definition paths should keep passing unchanged.